The search service tests only check that starting fails with a "betiği bulunamadı" message when the script is missing. Nothing checks that a local layout actually starts and answers queries: corpus folder, the script beside it and a Python link. The private-provider test also only checks a raw chat echo. Nothing shows that petition generation through the HTTP provider returns a usable document. I want tests that start the service from such a local folder and run a real legislation search. I also want a test that generates a petition through the private provider and checks its heading and content.

The existing test builds an empty corpus folder and writes an empty placeholder where the Python executable should be. It then confirms that `BaslatAsync` throws `FileNotFoundException` mentioning the missing script. That covers only the failure branch. The "yerel" start, where the script sits in the corpus folder and is probably invoked without `--korpus`, is never exercised. I can reuse the same folder and `yonetici`. I delete the placeholder and link it to `/usr/bin/python3`. I link `arama_servisi.py` from the repository's `stubs` directory. I link `indeks.json`, `kararlar` and `mevzuat` from the shared `YerTutucu.Veri` corpus. Then I call `BaslatAsync` and assert that `MevzuatAraAsync("6098")` through an `IctihatHttpServisi` over `IstemciOlustur()` returns exactly one hit.

I prefer symbolic links to copying because the test corpus stays in one place and the test does no heavy file I/O. The cost is that the test now needs `/usr/bin/python3` and permission to create symlinks. On some machines, probably Windows, that can fail. The single-hit expectation depends on what the stub and the test corpus return for "6098", and I still need to confirm that before relying on it.

For the provider test, the "1 mesaj aldım" check only shows that the stub answered. I want to drive `BelgeUretici.UretAsync` with `BelgeTuru.Dilekce`, subject "Tahliye", a sentence of facts and an empty attachment list, through the `Ozel` `HttpYapayzekaSaglayici` pointed at `servis.Adres + "v1"`. The assertions pin two things. The result starts with "DİLEKÇE\n\nKONU: Tahliye", and the facts sentence appears in it verbatim. Whether that text comes from the prompt echoed back or from the generator's own framing needs a look at `BelgeUretici` and the stub. Either way, these assertions hold the document shape steady end to end. No production code needs to change for this.